The MIC test that reads Node Manager statistics for the high-power I/O subsystem domain lets any exception from sending the request or reading the response escape its Run method. When that happens the run ends without a defined result or message, so the report cannot tell a failed check apart from a crash. Every outcome of this test should be recorded. An expected compliance failure should carry its own result and message. Any other unexpected error should count as a failure with a plain internal-error message. That matches how the other compliance tests are being brought into line.

Right now Run builds a GetNodeManagerStatisticsRequest with Mode 0x01, the HighPowerIOSubsystemDomain domain and PolicyID 0. It sends the request and casts the reply straight to GetNodeManagerStatisticsResponse. It then checks Status, ManufacturerID against NodeManager.INTEL_MANUFACTURER_ID, and whether the current, minimum, maximum and average values are all nonzero. Nothing guards the send or the cast. A channel error, a reply of another type, or a null reply reaching the Status check throws out of Run, and Result and TestParamOut are left as they were.

I'm wrapping the whole body in a try and keeping the existing branches exactly as they are, so the pass and fail conditions and their messages stay the same. The tests in the PTU and CUPS namespaces are getting the same treatment. I could add null checks or switch to an "as" cast, but that would only cover some failure paths. Error handling would then differ from test to test, and failures deeper in the channel would still escape. So I add two catch blocks. A ComplianceTestException gets its TestResult copied into Result and its Message into TestParamOut, which lets lower layers report a specific verdict. Any other System.Exception sets Result to Failed and TestParamOut to "Test internal error.", so every path leaves a defined verdict.

The ordering matters. The specific catch has to come before the general one, or the compiler rejects it. The general catch drops the exception details, so the report stays short but diagnosis will depend on whatever logging the channel does. That probably needs a look. A test should pin down four things. A reply of the wrong type, or a thrown generic exception, gives Failed with the internal-error text. A thrown ComplianceTestException passes its result and message through unchanged. The four existing outcomes (bad status, wrong manufacturer, all-nonzero values, any zero value) still produce their current messages.